The login tests only cover the path where a player skips the channel SDK and signs in on the account screen. Channel builds are never exercised. That covers a mobile build that signs in through its channel's SDK, and the Windows build that signs in at the 2144 service with an account and password. Either flow could break unnoticed.

I want tests that walk both flows the way a player would, from the login screen through to the home screen. They should check the sign-in data sent to the game server, input validation with its visible feedback, and that the account is remembered.

Today the helper that every login test uses starts at the startup scene and clicks through it. It waits for the login view and calls OnSkipSDk straight away, then waits for the account screen. The result of waiting for the login view is thrown away, so a hang there only shows up later as a confusing null. There is no way to stop on the login view itself, which is where a channel build branches off. I split the helper in two. LoginScreen stops at the LoginView, asserts that it arrived (with the game log as the message) and returns it. AccountScreen keeps its old behaviour by calling OnSkipSDk on that view, so the existing tests are unaffected.

For the mobile channel flow I set LanraLor.IsChannelBuild, reach the login screen and touch it. Nothing real sits behind the native plugin in a test. So I replace LanraLor.Instance.Impl with a small subclass of LanraLorImpl. It records every CallPlugin method name and answers CallPluginR for Func_GetChannel with a chosen channel, here Vivo, returning the default for anything else. That is more direct than stubbing the whole LanraLor singleton, and it leaves the game's own routing and callback parsing in play. I then drive the SDK's reply through Listener.SendMessage("_Callback", ...) with a login result carrying a uid and a token. That should be the same entry the native side uses, so the JSON parsing is covered too.

The PC flow depends on Application.platform being WindowsPlayer, so touching the login screen should open the Login2144View. The view is built without a real prefab, so its InputBgs and the input fields' targetGraphic are missing. I give them sprite names for normal, selected and wrong, so that the wrong-input state has something to show on. The 2144 requests go to G2144PCSDKAPIInterface.ApiHost. Pointing it at the test server keeps the test off the network and lets the server answer user/login. Whether the server already handles that route and returns an id like 2144-7 still needs a look.

All three of those switches are static state: IsChannelBuild, the platform and ApiHost. They have to be reset in a finally block, or they leak into every later test. I reset the platform to Android, which I take to be the harness default; that is worth confirming. The test also relies on a "not signed in" tip appearing while ApiHost is still empty. I should check what actually produces that text before trusting it. The service button must record its URL in Application.openedUrls, which depends on the test double supporting that.

The new file-level usings are System.Linq, DrariRo.ChannelSDK and UnityEngine. I also add a small Sent helper that takes the last request for a route from game.Server.Requests under its lock, because the server collects requests from another thread.

The channel test should show that touching the screen calls Func_Login on the plugin. It should also show that no Sdk/Login goes out and no account screen appears before the SDK answers. After the callback the game should reach HomeView, and Sdk/Login should carry pid=u7 and usertoken=t7. The 2144 test should cover three cases. With empty fields, the expected tip appears and the account field shows "input_wrong". With filled fields and no service, the failure tip appears. With the service reachable, user/login carries the username, Sdk/Login carries the 2144 pid, the game reaches home, and PC_AUTO_USERNAME_KEY holds the account name.